Report generators don't agree on what status a request is in. This payroll bank-file generator marks a running request as "Ejecucion" and a finished one as "Normal". Other generators use "EnProceso"/"Finalizado" or "GENERANDOREPORTE"/"FINALIZADO"/"ERROR". Anything that watches request status has to know which generator wrote the row before it can tell whether the request is running or done.

Every generator should report the same states: one for in progress, one for finished and one for failed. Then status screens and polling can treat all requests alike.

Right now this generator calls bdPeticion.CambiarEstado with enumPeticionEstado.Ejecucion in four places:
- in the constructor ("Iniciando...");
- again at the start of the run, and as it opens the detail query ("En Proceso Detalle (Final)");
- on row 1 and every 500th row ("En Proceso Detalle - Fila: " plus the count).

After TerminarGeneracionArchivo and InsertarArchivoPlano both succeed, it switches to enumPeticionEstado.Normal with "Archivo Terminado". "Normal" is an unclear word for a finished file. Nothing about it says "done" to whoever reads the status.

The cause is that each generator picked its own enum members. Similar generators use Ejecucion/Normal, EnProceso/Finalizado, or GENERANDOREPORTE/FINALIZADO/ERROR for the same meaning. I'm settling on Proceso for every in-progress update and Terminado for the finished state, with Error for failures. The other generators move to the same three. I could keep the old members as aliases, or map them when statuses are read. That would leave several names for one state in the code and probably in stored values, which is the confusion I'm trying to remove. So the old members should probably be dropped from enumPeticionEstado once no caller uses them, and the compiler will then flag any stragglers.

Only the enum member changes. The message texts, the order of the calls and the every-500-rows throttle stay as they are. The catch block in this file also needs a look, to confirm it reports Error and not some older member. There is also a comment just above the final steps that says the status moves "to Normal". That wording no longer fits and should be checked. Whatever reads these statuses, and any stored numeric values, probably needs checking too: if the enum values shift, rows written before this change could be read as a different state.

A test should run the generator against a small dataset and pin down the states:
- every update before the file is stored uses Proceso, including the constructor's "Iniciando...";
- the final state is Terminado with "Archivo Terminado", and only after the flat file is inserted;
- a forced failure leaves the request in Error.